Shared enums such as QueueBackgroundProcess carry several alias names for one value (OrderQuote, ORDER_QUOTE, NONE, Nothing, NoAction and so on). Callers use them inconsistently, which makes the code hard to read and search. Each value should have one name, and the quote list should keep working as it does now.

The quote list view builds each row with an empty checkbox column, then the quote number, name, project, delivered-drops count and an action column. The action reads "Order" when the queued process equals QueueBackgroundProcess.OrderQuote and "Save" otherwise. OrderQuote is probably one of several aliases for the same member. Elsewhere the callers are settling on None and Order, and the other shared enums are losing their alias members in the same way. Once the aliases go, OrderQuote will no longer compile, so this comparison and its comment have to name Order instead.

I am only switching to the canonical name, not changing the logic. An alias has the same underlying value, so the row text does not change. I still need to search the whole project for any remaining OrderQuote, ORDER_QUOTE, Nothing, NoAction or NONE uses. A test should check that a quote queued for ordering shows "Order" and that a quote with None shows "Save".